The touch hit-testing code in our coach-mark overlay components is hard to read. The per-child bounds check names a child's edges parentX, parentY, parentX2 and parentY2. The flag that decides whether a touch is consumed is called "hot", even though it simply reflects the coach mark's Opaque setting. Rename these so the code says what it means, and keep touch behaviour exactly the same.

Right now the hit test takes the visible children and, for each one, adds parentLeft and parentTop to the child's Left, Top, Right and Bottom. It keeps the first child whose box contains (x, y), with the edges counted as inside. The four locals are called parentX, parentY, parentX2 and parentY2, which suggests they belong to the parent when they are really the child's edges in the parent's frame. I'll call them left, top, right and bottom. The inclusive comparisons must stay exactly as they are: left <= x, top <= y, right >= x, bottom >= y. After the hit test, a variable named "hot" holds whether the target is an ICoachMark with Opaque set, defaulting to false. The comments around it already talk about Opaque, so the name "opaque" matches both them and the property it mirrors.

This is purely a rename. The default value, the args.Handled.GetValueOrDefault fallback and the final return all keep the same logic. I'll update the inline comment that says Handled falls back to "hot". A sibling component has the same block, with a Touched guard that also requires a non-null target, and I'll rename it the same way so the two stay alike. I'll leave the .Select(c => c) call alone to keep this change scoped. No new tests are needed. Any existing touch tests that cover edge hits and Opaque versus non-Opaque consumption should still pass unchanged.